The antique shop interior playthrough test has two problems. It reaches the chandelier's Look dialogue by clicking a generic prop named Box_01, and the scene no longer looks that object up. It also skips the crystal ball projection puzzle by setting the Unlocked_Projection flag directly. The test should click the real chandelier interaction and solve the projection puzzle through player input. That way it checks the flow players actually experience.

Right now the test clicks Box_01 and expects the chandelier Look conversation. The generated scene script is dropping its lookups for decorative nodes such as Box_01, Lamp_02 and Candelabra_01, so I'll click Chandelier1Interaction, the interaction that owns that Look. The bigger gap is that SceneStart.GlobalVariables.Unlocked_Projection is set by hand to reach the "AfterKnowingOfJohn" crystal ball Look. That hides whether the puzzle can be solved at all.

Instead I'll drive the real sequence. Click Rose, use the Lighter, enter cognition, then project onto CrystalBallInteraction, LighterInteraction and finally DonutTableInteraction. The last step should play Rose's ProjectionOfJohn talk. I want the test to pin down that this conversation fires, and that the Lighter's status is still InInventory afterwards. Handing the lighter over and using it should not consume it, and that is an easy regression to miss. After that I send "cancel" to leave cognition mode before clicking the crystal ball again. Otherwise the next click probably wouldn't act as a normal interaction. The cemetery test does the same thing: cancel after a post-cognition vision, then keep interacting. The existing after-John Look assertion then checks that the puzzle actually unlocked projection.